The volume control in TimeManager does not read or set the device volume correctly. The coredll P/Invoke declarations for waveOutGetVolume and waveOutSetVolume, and for MessageBeep, use parameter widths that don't match the native API. Reading and changing the volume via the slider should work reliably.

In C#, long is 64 bits. The native waveOutGetVolume takes a pointer to a DWORD and waveOutSetVolume takes a DWORD, both 32 bits. So marshaling a ref long passes a pointer to 8 bytes, of which the native side writes only 4. Passing a long by value pushes a 64-bit argument where the callee expects 32 bits, which probably misaligns or garbles the value on the device. MessageBeep's UINT uType has the same mismatch. Declaring these as uint matches the native width and unsigned meaning. That fits better than int, because the volume packs left and right channels into the low and high words and can exceed int's positive range.

The callers must change to match. The form that reads the volume into a local before switching on it needs that local to be uint. The trackbar handler needs its value cast to uint. The switch statements there compare against constants, and those probably still need a check for any values that don't fit uint. A test should confirm that a value set through the slider reads back unchanged from waveOutGetVolume.